The duration-total handler in TaskSchedulingForm still uses the old DurationValue type. The rest of the task code, including TaskDependency2, is moving to Duration, so this form needs to follow. Otherwise it no longer lines up with what TaskRecord2.CombineDurations and the parse helpers expect.

Right now the handler parses firstDurationBox, secondDurationBox and thirdDurationBox with DurationValue.Parse. Each call also returns its units. The handler then sums the three values through TaskRecord2.CombineDurations and writes total.Format(secondUnits) into totalDurationBox. The duration type is being renamed to Duration across the codebase, and TaskDependency2 already uses Duration.Parse and Duration.Zero. Probably CombineDurations now takes and returns Duration as well. If so, leaving this form on DurationValue means a type mismatch.

The fix is a straight rename of the four local declarations and the three Parse calls. It does not wrap or convert the values, so the behaviour stays the same. The total is still formatted in the second box's units, and the try/finally is untouched. I should still check that Duration.Parse keeps the two-argument overload with the out TimeDurationUnits parameter, and that CombineDurations still accepts three arguments. A test should enter mixed units in the boxes and confirm the total text matches what it was before the rename.